The merchant purchase dialog does not yet come up correctly when it is opened for the merchant shop. Players should see the dialog's title, then a banner for the merchant's featured good showing its description, its discount and both the old and the new price, and below that the shop's goods categories, all inside the scrolling list. This needs to work and have test coverage, because the merchant is a paid storefront and a broken layout there costs purchases.

The merchant purchase dialog is shown through Main.Instance.GuiManager.ShowDialog and filled by calling Init with SettingsPackage.MerchantShopId. Its rows go into the content of a private LazyScrollRect field, _lazyScroll. The order I want is a MerchantBannerView first, then a single PortalShopGoodsCategoryContent, so the content holds exactly two children. The banner should show the localized description and discount keys along with both prices. With the test settings those prices are 100 and 200. The dialog also needs its own title text, LID.Merchant.Title. The scroll list's content is its own template on the blank dialog, so the rows must be parented there and not under the dialog root. Otherwise the row count the test checks would be wrong.

I am pinning this down with a test in the existing shop test class, which already has a Merchant() setup helper. The test reads _lazyScroll through reflection, since it is private and I don't want to widen its access just for a test. It checks that the title appears among the dialog's Text components, including inactive ones, and that the content has exactly two children. The first child must carry a MerchantBannerView whose texts contain the description, the discount and both prices. I use a subset check so extra labels don't break it. The second child must carry the category content. The test then hides the dialog so it does not leak into other tests. The dialog, banner view and the settings they depend on probably need work in other files as well.